In the ice pea projectile script, some local variables have vague names. The sign variable passed to 输出_伤害 as the knockback direction is called `d`, and the spawned fire projectile object is called `创建`. The fire pea projectile script has the same knockback sign under a misleading name, 力度判断, as if it judged force. I want the projectile scripts to use one clear, descriptive name for the knockback direction and a meaningful name for the spawned fire projectile, so the hit logic reads clearly. Behaviour must stay exactly as it is.

In the ice pea projectile, when the projectile meets a valid target, the code sets a float `d` to 1 and flips it to -1 when Data_主属性.移动_移动方向.x is negative. It passes `d` into 输出.输出_伤害 as the knockback direction. Later it compares `d` with data.移动_当前方向 to decide whether the hit landed on the front umbrella (判断前伞). A single-letter name hides that this value is a direction sign and is used twice. In the fire-conversion branch, the instantiated 物体_火焰子弹 is held in `创建`, which just means "created" and says nothing about what the object is.

I'll rename `d` to 击退方向 in every place it appears: the declaration, the flip to -1, the damage call, and both umbrella comparisons. I'll rename `创建` to 火焰子弹物体 and leave 创建_子弹 alone, since it is the component on that object and keeps reading fine. The fire projectile script holds the same value in 力度判断, and I'll give it the same name there too. There it feeds the physical hit, the fire hit and the splash fire damage inside the nearby-unit loop, so all three uses have to change together. I'm choosing a shared name over a per-file name so that the same concept can be found across both scripts.

This is a pure rename. No conditions, values or calls change. The risk is missing one use, which the compiler would catch. If there are tests, they should confirm that knockback sign and front-umbrella detection match current behaviour for both travel directions.